In the add-currency handler, the insert statement for the [Currency] table sits in a local named sql2. The name tells nothing about what the variable holds, and there is no sql1 beside it. Give it a name that plainly says it is the insert statement, and leave the handler's behaviour exactly as it is today.

The handler checks tbName and returns early if it fails. It then builds one string, inserting the trimmed tbName and tbSymbol values into [MoneyName] and [MoneySymbol], with single quotes doubled. That string runs through sqlHelper.executeNonQuery with "insert" on both branches: the one where cmbMoney is set and rebinds after the insert, and the else branch. The local is called sql2. The number hints at an earlier statement that isn't there, so anyone reading either call has to scroll back to learn what it runs. I'm renaming it to insertSql, which says exactly what it holds.

This is only a rename. The quote escaping, the order of insert, unbinding, Items.Clear and reload, the success MessageBox, and Close() all stay the same. I considered inlining the string at each call site, but it is used twice, so one named local is cleaner. Both references must change together, or the code won't compile. A build is enough to prove that. A quick manual add with and without cmbMoney confirms nothing else changed.